The task history screen's code is hard to follow. In Init, the lists loaded from the saved profile are called _Active and _Done, which look almost the same as the fields _ActiveTasks and _DoneTasks they are copied into, and the loop variable is _task. In the layout code, the running line counter that decides column and vertical position is called aux, and the TextMesh lookups carry a redundant cast. I'd like these renamed and cleaned up so the code reads clearly, with no change to what the screen shows or how pages behave.

Init reads "ActiveTasks" and "DoneTasks" from Services.SaveLoad.CurrentProfile.Hash as List<string>. It copies each entry into _ActiveTasks and _DoneTasks. The comment says the copies keep the saved profile lists from being changed by Clear. The local names _Active and _Done use the same underscore-and-capital style as the member fields, so at a glance it is hard to tell which list is the saved one and which is the working copy. That difference is the whole point of the copy. I will call the locals savedActive and savedDone, and the loop variable plain task, which matches C# local naming.

The layout routine builds one GameObject per done task, then one per active task. An int, aux, starts at 0 and goes up by one for each line placed. Once aux >= _maxLines, onSecondPage flips, and later lines go in the right column at x 10 with their y computed from aux - _maxLines. Before that they sit at x -325. The y value is 200 - 23 times the row index, as the existing comment explains. So aux is really the index of the current line across both loops. Renaming it to line makes the position formula read as it is meant. The value has to carry over from the done loop into the active loop, so it stays a single counter declared before both loops, and its updates stay where they are.

Each loop also has GetComponent<TextMesh>() as TextMesh. The generic GetComponent already returns TextMesh, so the as-cast does nothing and can go. The Instantiate(...) as GameObject casts are different: Instantiate returns Object, so those casts are needed and I will keep them.

I thought about going further, for example pulling the two near-identical loops into one helper, or moving the 10, -325, 200 and 23 literals into named constants. Both are reasonable, but they would turn a rename into a restructuring. Nothing else in the file depends on these locals, so the renames stay inside the method and no other code has to change. I am also leaving the null checks on the saved lists and the copy-not-alias behaviour exactly as they are.

This should be behaviour-neutral, so a test should lock in current behaviour. Start with a profile holding a few done and active tasks, more than _maxLines in total. Check that the same text appears in the same order, that the line at index _maxLines moves to the right column at the top row, and that clearing _ActiveTasks or _DoneTasks leaves the profile's lists untouched. A profile where either key is missing or not a List<string> should still load without error.